The view models in the CalvoLia app are hard to read because of leftover and misleading local names. The configuration request is stored in a variable called `postPdfResponse`. There are names like `countStringg`, `regexXX`, `statusS`, `datos` and `jw`. Values are pointlessly copied into `response` or `jw` aliases, and an unused `Login` object is built in `GetConfiguracion`. I want these names to say what they hold and the dead copies gone, with no change in behaviour, so the next person debugging uploads, page counting or configuration loading isn't misled.

Today this view model works, but its locals read as copy-paste residue. `VistaPrevia` stores the storage-write permission result in `statusS`. `GetConfiguracion` builds a `Login` and sets its `Id` to `indice`, then never uses it. It also names the configuration response `postPdfResponse`, as if it were the PDF upload. The upload method makes `datos` from `nombreArchivo + extension` and `jw` as a plain copy of `jwt`. The upload method, `PostTrabajo` and `GetConfiguracion` each copy `responseString` into `response` and only use it inside the `Task.Run` lambda. The page-counting code keeps the PDF text in `countStringg` and the pattern in `regexXX`. None of these names helps anyone understand the flow. The config one is actively misleading, because a search for the PDF upload response lands in the configuration code.

The fix is purely about naming. I rename `statusS` to `status` and the configuration response to `configuracionResponse`. The upload's file name becomes `nombre`, passed straight to `ApiManager.PostPdf` together with `jwt`. The PDF text becomes `contenidoPdf` and the regex becomes `regexPaginas`. I drop the `jw` and `response` aliases and let the lambdas use `responseString` directly. I delete the unused `Login` object. Whether `Login`'s constructor has side effects still needs a quick check, but it is probably a plain data class, so removing it should change nothing. The `indice` field itself is untouched.

I could go further. The second `ReadAsStringAsync` inside the success branch of `GetConfiguracion` is redundant, and the `Task.Run` wrappers around deserialization could be reconsidered. I'm leaving both alone on purpose. The goal is a rename-only change that anyone can review line by line and trust to behave the same. Folding in behavioural tweaks would make that review harder.

The one subtle point is the closures. The lambda used to capture a fresh `response` local; now it captures `responseString`. In `GetConfiguracion` that variable is reassigned before the lambda is created. It is not touched again after the `Task.Run`, and the task is awaited immediately, so the lambda sees the same value as before. The same holds in the upload method and `PostTrabajo`, where `responseString` is assigned once. The regex pattern text, the `Seek(0, SeekOrigin.Begin)` calls around copying into `sPdf2`, and the order of setting `paginas` before `OpcionesDefault` all stay exactly as they are.

The sibling view models get the same cleanup. That covers the `postPdfResponse` names reused for QR login, printing and deletion, `_QrCompleto` and `__textoSimplex`, the `Nom`/`Tok` aliases in the Office upload, and the `loadinMessage` parameter of `RunSafe`. That parameter rename is the one that could break callers that pass it by name. I need to search for any `loadinMessage:` named arguments before building. The other renames are private or local, and the compiler will catch any I miss.

A test should show that nothing moved. The page count from the regex should stay the same for a sample PDF with `/Type /Page` entries and a `/Pages` node, which must still be excluded. The upload should still call `PostPdf` with name plus extension and the stored `jwt`. A successful configuration response should still deserialize into `ConfigGeneral` and trigger `AjustesConfiguracion`. A denied storage permission should still show the `PermisoEscritura` alert.